Screens opened with the ShowUIAndHideOther message are not treated like screens opened by the other show and switch messages, so some PvE screens reached from the main screen, probably the challenge hub's entrances, do not behave as expected in the frame. These should be handled the same way, so the PvE flows can be driven end to end.

This file keeps one long set of DgMsgID values: every way the game opens, shows, switches to or tips a panel (Show, ShowUI_Ctrl, ShowWnd, SwitchUI, TIP and so on). It is sorted alphabetically. ShowUIAndHideOther is missing from it, so whatever consults this set, which I still need to read, skips that message. It is probably the route the hub or the running hero's map uses to bring up its screen. The cause looks like a simple omission rather than a deliberate exclusion, because the message opens a UI just as its neighbours do.

I could instead change the caller to send plain ShowUI. That would drop the hiding of the other panels and change what players see. So I will register the existing message in the set, placed just before ShowUIWithParam. Nothing else in this file needs to change. The PvE flow tests should confirm that clicking through the challenge hub and the running hero's entrance leaves the expected controller showing, with no unexpected errors beyond the GetPlatformSetting noise.